Several region labels in the settings-file writer don't describe what their blocks do. "SensorRotate Off" and "TVMode Off" each label a block that writes the setting for either state, and "PhototoSize" is a typo. Please rename them so that anyone reading or folding the code is not misled.

The method writes each setting to the file through sw.WriteLine, with one #region per setting. The sensor-rotate block checks GroupSensorRotateOff.Checked and picks the line to write from that. The TV-mode block checks GroupTVModeNTSC.Checked and writes "pal" in every other case. So "Off" in those two region names describes at most one branch and not the whole block. The photo-size block, which starts with the 1m option, is labelled "PhototoSize", which is a typo.

I'm only renaming the #region labels to SensorRotate, TVMode and PhotoSize, to match the other setting-named regions. Region text has no effect on compilation or behaviour, so there is nothing to test beyond confirming the file still builds. I'm leaving the comment about NTSC being the only tested state alone, because it is still accurate.